SELTAVOStatus can go stale. When the status request for the current store returns no terminals, the previous value is kept, so a store without SELTAVO terminals can inherit a status from an earlier store or session and show SELTAVO features it should not. TIOStatus does not have this problem: an empty response resets it to Hidden. An empty SELTAVO response should also leave the status Hidden, so that what the UI shows always matches the current store. The surrounding comments should describe the new, consistent behaviour.

Today LoadSELTAVOStatus runs the service request for WorkspaceCore.GetCurrentLoginedStoreID() and reads the Terminals table. It assigns SELTAVOStatus only when terminals.Rows.Count is greater than zero. With no rows nothing is assigned, so the static field keeps whatever it held before. The field starts as Hidden, but after an earlier load has set it to Enabled or Disabled, a later empty response does not clear it. The XML doc comment on SELTAVOStatus says this outright. The TIO loader already resets to Hidden on an empty response, and its comment points out the difference ("Unlike SELTAVO").

The fix is an else branch that sets SELTAVOStatus to SELTAVOStatusEnum.Hidden. It matches the TIO pattern and keeps the change small. I could instead reset the field to Hidden before the request, but then an exception from the service call would leave it Hidden instead of unchanged. That is a behaviour change I don't want to bring in here, so the else branch is the narrower option. The aliases Invisible and NotAvailable share Hidden's value, so choosing Hidden covers them too.

Two comments need updating to stay accurate. The doc comment on SELTAVOStatus should say that an empty response resets it to Hidden. The comment in the TIO loader should say "As with SELTAVO" instead of "Unlike SELTAVO". Callers that read SELTAVOStatus probably already treat Hidden as "don't show", but that is worth checking. A test should load with one terminal row, then load with an empty Terminals table, and assert that SELTAVOStatus ends as Hidden. A second test should confirm that a non-empty response still maps terminals[0].Status to the enum.